The event editor in the studio limits each rule to a fixed number of actions, but that limit is written out as a bare number in several places: the selected-count label, the toggle that refuses another selection, the save-time validation, and the path that assigns a list of action ids. If anyone changes the limit, these checks and messages can drift apart, so the UI might allow more than validation accepts, or show the wrong maximum. The limit should have one shared definition that every check and message uses. A couple of misleading local names in the same view model should also be tidied.

Right now the studio view model repeats the literal 20 in six places. The editor's summary label passes it to "events_selected_count". The selection toggle refuses a new action when _editorActionOrder.Count >= 20 and reports "events_err_too_many_actions" with 20. The save validation adds an error when the count is > 20. The id-assignment path does Distinct(StringComparer.Ordinal).Take(20). None of these is tied to the rule model, so the limit is only consistent by accident. I want them all to read one constant on RuleVm, MaxActions, because the limit belongs to what a rule can hold and RuleVm is the natural owner. A private constant in the view model would fix the duplication here but would still leave the rule model unaware of its own cap. It probably needs adding, or at least checking, in the RuleVm file.

The comparisons stay as they are. The toggle uses >= because it runs before the new id is added, and validation uses > because it checks the finished list. Take truncates silently and keeps the first occurrence of each id, which matches the nearby comment. Only the number's source changes. The comments still say "20". That stays true as long as MaxActions has that value, which I expect but should confirm when I define it. The message text keeps receiving the number as a format argument, so localized strings need no edits.

While I'm here, I'll rename a few locals whose names mislead. loadedSteps in the media-move handler holds actions, not steps, since it is Actions, optionally with the open draft appended, and steps are only reached through SelectMany. So it becomes loadedActions. In the same spirit, the unsaved-dialog result "dirty" becomes "choice", and "settings" in ReloadFromRuntime, which is the whole document configuration, becomes "configuration". The CatalogueGames check also moves from PreviewSettings to _openFarmSettings, which probably reflects what RegisterFarmSettings stores. I should verify that field before relying on it.

A test should pin the boundary. Selecting one action past the cap returns false and shows the too-many error with the constant's value. Save rejects an over-cap order. Assigning more distinct ids than the cap keeps exactly the first MaxActions, in order, with duplicates dropped. The summary label should format with the same maximum.